The run-rule tests and the job tests check some of the same behaviour, and the copies are starting to drift. The side-hit theory checks that a strafing runner bounces back to its lane with the bump sound, but the strafing bounce belongs to Job07. The tutorial-order test does not use the marks the game sets up. It overwrites the avatar's marks with those of a freshly added component. It also ends by checking an in-memory flag instead of whether finishing the tutorial is saved. Each rule should be pinned in exactly one place, and the tutorial test should prove the tutorial is stored as seen.

Right now the side-hit theory in RunRuleTests has two "bounced" rows, a right strafe and a left strafe against a Front Obstacle. For those rows it asserts that the runner stays in its lane and that m_audioSourceDieBump is playing. That is the strafing bounce, which Job07 owns. Keeping it here means one behaviour has two tests that can disagree. So I'll drop those two rows and the bump-audio assertion. The theory then covers only what is left: a hit ahead kills, a side hit on a non-strafing runner kills, a low contact is ignored, and a deadly obstacle kills from the right even while strafing. The comment above the theory needs rewording to say the bounce lives in Job07. The existing lane assertion still applies to the "running" row.

TutorialPromptsComeAtTheMarksInOrder currently builds an inactive "Fresh" object, takes m_distanceTutorial from a new Avatar on it, and writes that array onto GameManager.avatar after Menu(tutorial: true). That replaces whatever marks the running avatar really has. The test's own comment says these are the game's own marks, so the copy probably hides any difference between the scene's avatar and a default component. I'll remove it and let the menu's avatar keep its marks.

The final check is GameManager.IsTutorial being false, which only proves the in-memory state. Job13 currently ends by checking that PlayerPrefs holds 0 under KEY_IS_TUTORIAL. Job13 is being cut back to the first prompt only, and its comment will point here for the full sequence of six prompts. The saved-preference check therefore moves into this test. I'll read it with a default of 1 so that a missing key fails the test rather than passing by accident. IsLanlaViaWActive stays set, so obstacles cannot kill the runner and only the prompts decide the result.